The build of the View pages, including the Hamburger pages, produces a batch of compiler warnings. They come from catch clauses that declare exception variables they never use, from locals that are assigned but never read, and from a redundant second disable of the sender button. The noise hides real warnings. I want these cleaned up with no change in behaviour.

In this page, the loop that fills the picker from productSelector.Keys increments an index counter that nothing reads. The offer-loading path sets sender.IsEnabled = false, reads IrisOffersAllowed, sets IsBusy, and then sets sender.IsEnabled = false a second time. Three catch clauses bind variables (e, exc, ee) that their bodies never use. Each of these triggers an unused-variable warning, or is simply dead. I will delete the counter and the repeated disable. I will also use the type-only form of catch, such as catch (Exception) or catch (AggregateException), rather than adding a discard or suppressing the warning. The handlers stay exactly as they are: they still re-enable the button, clear IsBusy or set irisOffersLoad to false, and show the same alerts.

The same cleanup applies to the sibling pages. There I drop the unused exception names and merge declarations with their first assignment, as with mySplitResult, or with the assignment that overwrote the initial value, as with urlReq. I remove a shadowing subsMsisdn local, which only read this.subsMsisdn. I also remove the constructor's assignment of msisdnNumber, which a later line replaces with the credentials user name before it is used. I should check that no other path reads it in between. Since nothing functional changes, the thing to pin down is a clean compile, and that the error paths still restore the button state and show the existing popups.